In the mission screen code, the value holding how many missions the player has completed in an area is named `crateMissionCount`, even though it comes from the area level and has nothing to do with crates. The two XP values passed to the mission buttons are named `show1` and `show2`, which say nothing about what they hold. Anyone reading or changing this code has to work out the meaning each time. The names should say what the values are. Nothing the player sees should change.

In the mission button setup, two branches do the same work. One passes type 4 to `missionButton.ChangeType` and the other passes type 1. Each branch computes `crateMissionCount` as `Player.Instance.GetAreaLevel(reachedAreaId)`, clamped between 0 and `MissionsToComplete`. It then reads `CurXP` and the XP requirements for `curLevel` and `prevLevel`. From those it builds `show1`, which is XP minus the previous threshold, and `show2`, which is the span between the two thresholds. The comment above the first branch already explains this: the XP pair is the progress within the level, for example 50 of 200. The legend panel section further down computes the same clamped count from `selectedAreaId` and feeds it to `LegendMissionGoalProgressBar.SetValues`.

The problem is only the names. "Crate" is misleading, because the count is the area level capped at the number of missions to complete, and nothing here refers to crates. `show1` and `show2` describe the values by their position in the argument list, not by what they mean. I will rename the count to `areaMissionCount` everywhere it appears: both button branches and the legend block. I will rename the XP pair to `xpInLevel` and `xpForLevel`, matching the existing comment's "progress within level".

I considered pulling the duplicated block into a helper that both branches call, since the two differ only in the type argument. That is probably worth doing, but it is a structural change, and this task is meant to be behavior-neutral and easy to review. Pure renames keep the risk close to zero. The legend block also computes its XP values inline and clamps them before building the label text, so it does not line up cleanly with the button helper anyway.

Scope needs care. Each `areaMissionCount` declaration lives inside its own braced block, so using the same name in each has no shadowing or collision risk. In the legend block, `curLevel` appears to be assigned rather than declared there, so it probably comes from an enclosing scope, and I leave it alone. The name `areaMissionCount` must not collide with any field of `MissionContent`; I should search the class for it before settling on it. Because these are locals, nothing outside this file can depend on them. The divide-by-zero note about equal thresholds concerns values I am not touching, so its behavior stays as it is.

No new tests are strictly needed for a local rename; a clean compile is the main check. If there is coverage of the mission screen, a test should pin down that for a given area level and `CurXP`, the buttons still receive the same count and XP pair as before. With thresholds of 100 and 300 and 150 XP, that pair is 50 and 200. The legend progress bar should likewise still receive the clamped count.